The risk event search gets the asset type filter backwards. Choosing "All" asset types narrows results to the "All" entry's own value. Choosing a specific type drops every other criterion, such as failure definition. "All" should mean no asset type restriction, a specific type should restrict results, and the other criteria should apply either way.

Right now the search reads the `ddbAssetType` value, and 1 stands for "All". When the value is anything but 1, it falls straight through to `base.PerformSearch()` and returns. That path never builds the `DBOperativeCollection`, so failure definition and the later criteria are ignored. When the value is 1, it builds the collection but first adds an `IDOperativeByCommonID` on `RiskEvent.Asset.AssetType.AssetType` equal to 1. So "All" only matches type 1. Swapping the two branches would be wrong too: "All" would then lose the other filters. Instead I'll always take the collection-building path and add the asset type condition only when the value isn't 1.

One case still needs a look: if the dropdown is empty and `Converter.CastToInt` returns something other than 1, it becomes an equality filter. Tests should use two asset types, 100 and 200. "All" should return events of both. A specific type should return only its events. A failure definition combined with a specific type should still narrow the results.